When a PvP start request fails with a network or server error, the retry popup appears, but afterwards the Start PvP button does nothing and the player cannot begin a match. After a failed attempt, retrying and pressing Start again should work normally, with only one hero ticket spent.

In pop_pvp, starting a match moves m_StartPvPState away from NONE. The error branches for the start request (both a bad w.text and a w.error) and for the w_rc request only log and show m_POPRetry, and the bad w.text branch also sets gPVPVerEndTime. None of them puts the state back, so the next OnClick_StartPVP probably sees a start already in progress and ignores the tap. I'll add a small reset that I call just before showing the retry popup in each of those branches. It sets the state to NONE, and if the state was RANKING it also hides m_POPNetwork so the busy overlay doesn't stay stuck. Separately, OpenRanking spins on `while (!w.isDone){}`, which blocks the main thread. I'll make it a coroutine that does `yield return w`.

The test first points GAME_SERVER at a port where nothing answers. It then checks that pop_retry is shown and that the ticket count is still 10, meaning a failure costs nothing. Next it restores GAME_SERVER, taps Retry, then Start, and expects exactly 9 tickets.